The battle's GameSystem still offers two ways to make the player: a prefab chosen by the saved sex (PlayerMale or PlayerFemale, each falling back to the other), or a plain player it builds itself. It also offers a second camera slot, AnimCamera. This makes the player's makeup depend on what happens to be assigned in the scene, and it leaves inspector slots that suggest paths the battle is no longer meant to take. The player should always be the plain built one, placed at the spawn point. TPCamera should be the only camera GameSystem switches to, whatever type is requested.

Today BuildPlayer fills the weapons from the save and then picks PlayerMale or PlayerFemale according to playerIsMale. If that slot is empty it tries the other sex's prefab. It only calls MakePlayer when both are null, using the spawn point's position and rotation, or the origin and identity. ChangeCameraByType returns AnimCamera when the type is CameraType.AnimCamera and that field is set, and TPCamera otherwise. So the player and the camera the battle ends up with depend on inspector assignments rather than on the code.

I want a single path. BuildPlayer keeps the spawn-point logic and the "Player" name but always calls MakePlayer. With no prefab branch left, the PlayerMale and PlayerFemale fields go away, and the branch that falls back to the other sex goes with them. AnimCamera also goes, so ChangeCameraByType always sets next to TPCamera. It still deactivates a different CurrentCamera, although with one camera that only matters for whatever was current before. I am keeping the method and its CameraType parameter rather than removing them, because callers probably still pass a type. CamType presumably still records the requested type, so code that reads it keeps working. The doc comments on the class, on ChangeCameraByType and on MakePlayer have to stop describing prefabs and a second camera.

Some things still need a look. playerIsMale may no longer be read in BuildPlayer, so I need to check whether anything else uses it before deciding whether to leave it. Other scripts might reference GameSystem.instance.AnimCamera, PlayerMale or PlayerFemale, and those would stop compiling, so I need to search for them. Scene and prefab data that had these slots serialized will simply drop the values, but any AnimCamera object in the scene would become an orphan that nothing activates.

A test should pin down three things. After start, the player is named "Player" and carries the components PlayerController needs. It sits at PlayerSpawnPoint, or at the origin with identity rotation when there is no spawn point. ChangeCameraByType(CameraType.AnimCamera) leaves TPCamera active as CurrentCamera.